The play-through tests check less than they seem to. The level one run never checks that the boss entrance sound plays, or that the tutorial text is gone by the time the next scene loads. The kill test never checks that the player's shot is heard. The pause test only watches the boss and checks component flags. A pause that left bullets, power-ups or the scrolling background moving would still pass, and so would one that never let things move again. The tests should check what a player would actually see and hear.

Today the level one test reads the tutorial text once, checks that it starts with "Arrows: move", and moves on. Nothing asserts that the text has cleared by the time `Application.loadedLevel` reaches 3. Nothing checks sound at all. The kill test checks score, parts and lives but not that shooting produces the "PlayerShot" clip. The test helper can now return the clips the `SoundManager`'s source has played, so I can assert "BossEnters" right after the opening wait and "PlayerShot" after the ship is destroyed. I keep the tutorial `Text` in a local so the same component can be checked for an empty string at the end.

The pause test is the weaker one. It pauses, takes the boss's position, waits 2 seconds, compares, then relies on `boss.enabled` and `Play.Player.enabled`. That ties the test to how pausing is done rather than to what it does. Bullets come from a pool, power-ups from their own manager and the background scrolls on its own, so probably none of them is covered by a check on the boss component. I want a behavioural check over everything that moves.

After the 10 second wait and before pressing Escape, I spawn an enemy bullet at (-4, 4) with angle 180 and a power-up at (4, 4). I then gather the boss, that bullet (pool index 0), the "PowerUp"-tagged object and the "Background" transform. I record their positions while paused, wait 2 seconds and require every position to be unchanged. I keep the `Play.Player.enabled` check, since the player reads input rather than simply moving. I drop `boss.enabled`, because position covers it.

For the resume side, each object must differ from its frozen position after unpausing. That catches a pause that never releases part of the scene. One edge case needs care: the spawned objects must still exist and move after resume. So the bullet starts high on the screen and moves slowly, which probably keeps it from leaving the screen or being recycled first. I also need to confirm that the step taken by `press Escape` advances time.